The report-filling code in this Excel report class uses local names that misdescribe what they hold, which makes the filling logic hard to follow and easy to get wrong. `cColumn` is just the current column definition. `topLeft` and `bottomRight` are really the first data row and the whole area its formats are copied into. `RowOffset_` and `ColumnOffset_` are not offsets but the 1-based worksheet row and column where the filter is shown. I want these locals named for what they are, with the report output, formatting and filter placement exactly as they are now.

The method walks the data rows and, for each column, takes `Columns[j]` into a local called `cColumn`. It either stores the raw value and then replaces it with the result of the column's `Function`, or builds the value straight from the data, using the column's `DecimalCount` in both cases. The "c" prefix carries no meaning I can find. Later, when a template is used and there is more than one data row, two ranges are built and one is autofilled into the other with `xlFillFormats`. Finally, if a filter is configured, a row and column are computed from `_FilterRowOffset` and `_FilterColumnOffset` and passed to `Filter.Display`.

The problem is only naming. `topLeft` is not a corner cell. It is the whole first data row, from column 1 to `ColumnOffset + dataColumnCount` at row `RowOffset + SumRow + 2`. `bottomRight` is not a corner either. It is the full block from that same first row down to `RowOffset + SumRow + dataRowCount + 1`, which is the range the first row's formats are filled into. `RowOffset_` and `ColumnOffset_` look like variants of the `RowOffset` and `ColumnOffset` members. In fact they are final 1-based cell coordinates, and the comments already describe them as "the row" and "the column". A reader who takes them for offsets could easily add `RowOffset` a second time.

I am renaming in place rather than restructuring, for example pulling the filter-position arithmetic into a helper. The aim is readability with no risk to behaviour, and the comments next to the formulas already explain them well. I am choosing `column`, `firstRowRange`, `fillRange`, `FilterRow` and `FilterColumn`. The last two follow the capitalised style the old `RowOffset_`/`ColumnOffset_` locals used. Before settling on them I still need to check that the class has no field, property or other member called `FilterRow` or `FilterColumn`. Otherwise the local would shadow it, or the method might not compile.

Every expression stays the same apart from the identifier. That covers the store-then-overwrite order in the `Function` branch, the `UseTemplate && dataRowCount > 1` guard, and both ternaries, including the negative-offset cases the comments work through (row 13 for ten rows with offset -2, column 11 for nine columns). I want to check that every use of each old name is replaced within its own scope, so that no stray reference to `cColumn` or `RowOffset_` is left behind. No other file should need to change, because these are all method locals.

A test here would pin down behaviour that must not move. It would generate a small report with a computed column, a template and a few rows, and a filter with negative offsets. It would then confirm that the cell values, the formats copied down from the first data row, and the cell passed to `Filter.Display` are the same as before. Because the change is a pure rename, a successful build plus the existing report tests, if there are any, is probably enough.